When a higher-priority event is queued but not launched, removing the running map event can remove the wrong entry. RemoveEvent drops the queued event when it shares the running event's name, and clearing pending events by the running event's name drops whatever sits first in the queue. Removing the running event should always remove that event itself, leaving other queued events, same name or not, in place.

Right now RemoveEvent takes the first entry in mEvents whose EventName matches. The method that clears pending events, probably RemovePendingEvents judging by the test, does mEvents.RemoveAt(0) whenever currEventName equals the name. Both assume the running event is the first entry, or the first of its name. That breaks when an event is added with a higher priority and autoLaunch false while another event runs, because it can sit ahead of the running one. Then a queued GoToBuilding gets dropped in place of the running DailyBonusWindow, or a queued Delay in place of the running Delay. NextEvent only records the name, so nothing identifies which entry is actually running.

I'll keep a reference, currEvent, and set it in NextEvent next to currEventName, before the callback, so a callback that removes itself at once still hits the right entry. RemoveEvent uses currEvent when the name matches and the list still contains it. Otherwise it falls back to the old Find, so a stale reference to an event already removed never blocks removing a queued one of that name. The pending-events path uses Remove(currEvent), which does nothing if it is already gone, where RemoveAt(0) would remove an unrelated entry. A test should queue an unlaunched higher-priority event of another name and of the same name, remove the running one, and check that the queued one survives and then runs next.